The Aurelian map fix transpiler has a misspelled local counter, `truthOccurance`, and a matching typo (`HORSSEID`) sits in the mod-compatibility equipment parser. The misspellings make the code harder to read and to search. They should be corrected to plain English spelling, and the patches must behave exactly as they do now.

Inside the transpiler, `truthOccurance` starts at -1. It goes up by one at each `Ldloca_S` and sets `truthFlag`. A `Stfld` clears the flag. A `Ldc_I4_0` that is seen while the flag is set and the count is 1 or 3 becomes `Ldc_I4_1`. The only fault is the spelling of the counter's name, so I am renaming it to `truthOccurrence` at its declaration, its increment and both comparisons. The start value, the checks against 1 and 3, the opcode tests and the non-short-circuit `&` in that condition all stay exactly as they are. The variable is a local, so nothing outside this method depends on its name.

I am fixing the same kind of typo in the equipment parser at the same time, renaming `HORSSEID` to `HORSEID`. It is a local const, and the value "dragon" and the substring `Contains` match do not change. Because no behaviour changes, no new test is needed. The build only has to compile, and any existing check that the map-fix IL edits the second and fourth ldloca groups should still pass.